Unit formatting and conversion give wrong results. Negative feet-and-inches values are rendered incorrectly when the inches round up to 12, or when the whole-foot part is zero. The conversion factors for decimeters, radians and grads are also wrong. Checker reports that show these values end up misleading.

In the feet-inches formatter, when the rounded inches come out as "12" the code always increments wholeFeet. For a negative value that moves the number toward zero instead of away from it. There is also a second problem: when wholeFeet is zero, its integer sign is lost, so something like negative five inches prints as 0'-5". I'll step wholeFeet by -1 when isNeg is set. I'll also prefix a minus sign only when the value is negative, wholeFeet is 0, and the inches are not "0", so that a true zero doesn't render as -0'-0". I'm assuming that elsewhere isNeg is derived from the input and that wholeFeet already carries the sign when it is nonzero. That still needs a look.

The factors for Decimenters, Radians and Grads look like they are expressed as a tenth of the meters factor and degrees per unit. The neighbouring Meters entry, .3048, is meters per foot, so these should match that direction: 3.048 decimeters per foot, π/180 radians per degree, and 400/360 grads per degree. Tests should cover -11.99 inches, -5 inches, zero, and round-trip conversions for each unit.